A few identifiers are misspelled. The shop's return-scene field is called scenceBackReturn, and elsewhere there are stopScoll and LifeCicle. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

ShopController keeps a public static string, scenceBackReturn, so that the scene a caller sets before loading Shop survives the scene change. HomeManager sets it to "Home". Result sets it to "mainGame" or "mainGame2". When Back is pressed, the handler falls back to "Home" if the field is null, hides the banner and loads that scene. The name is just a typo of "scene". Because the field is public and written from other scripts, renaming it in ShopController alone would break compilation. HomeManager and Result have to be updated at the same time. I also fix the other misspellings I know of: stopScoll becomes stopScroll in Character and in its caller in LevelManager, and LifeCicle becomes LifeCycle in ObstacleEffect.

I want a straight rename, not a compatibility alias. The only risk is a reference through a string, such as a method name wired up in the Unity inspector or used in SendMessage, so I still need to search the project for those. LifeCycle is started by calling the method directly, so it is unaffected. After the change, the project should compile. Back from the shop should return to Home after opening it from Home, return to mainGame or mainGame2 after coming from Result, and fall back to Home when nothing set the field.